The on-screen FPS/frame-time overlay keeps screen width in a variable named `h` and height in one named `w`, with a comment admitting the swap. This makes the layout code easy to misread and risky to edit. The names should say what they hold, and the overlay should look exactly the same as it does now.

In OnGUI, `h` is set to Screen.width and `w` to Screen.height. A comment explains the swap, and the Rect and fontSize lines use the names in that swapped sense. So Rect's x offset and width come from the width, and its y and height come from the height, which is correct. But someone reading `style.fontSize = w * 2 / 100` would think the font scales with width, when it scales with height. The comment is a warning about the names, not a fix for them.

I'll rename the two variables to match what they hold and change every use to match. That way the Rect becomes (w * -0.02f, h * 0.96f, w, h * 0.02f) and the font size becomes h * 2 / 100, the same values as now. Then the comment about the swap can go. I'll keep the comment about integer division, because it is still accurate for height.

Swapping the Screen assignments alone would not work. The Rect and font size would then read from the wrong dimension, and the overlay would change on any screen that is not square. Every use has to change together with the assignments.

There is no change in behaviour. A check at a non-square resolution should show the same position and font size as before, such as a font size of 21 at 1080 height.